When the sign-in server cannot be reached, nobody can log in to the PC client. The login window shows "user name or password incorrect" even when the credentials are correct, so cashiers at a point of sale with no network are locked out. A user who has logged in online before on that machine should be able to log in with the same password while the server is down, keeping their user and organizer. A wrong password, or a password the server actually rejects, must still be refused.

Right now the login handler awaits _vellaTro.Login and GetUserInfo inside a try block. Any exception, whether the server refused the credentials or could not be reached, ends in the same "UserNameOrPasswordIncorrect" dialog and a return. The user id and organizer id come only from the claims. So with no network, login is impossible. The client already keeps the login user with a password hash, and it keeps the login user's organizer in user settings. That is enough to let the user in offline.

The hard part is telling "unreachable" apart from "refused". Matching on message text would be fragile, because the message is the token endpoint's error code. I will have the VellaTro login pass the transport exception through as the inner exception. Then a missing InnerException means the server gave an answer, and in that case there is no offline fallback. The decision goes in LoginViewModel.GetOfflineLoginUser, which takes the exception and the login-user logic. That way it can be tested without the window. It looks up the stored user by name and compares its stored password to PasswordHash.GetHashPassword of the typed password. In the handler, claims stays null when offline. The id comes from the stored user, and the organizer comes from _userSettingBusinessLogic.GetOrganizerIdOfLoginUser.

Tests should check three things. When the server is stopped, the correct password returns the stored user. When the server is stopped, a wrong password returns null. When the server is up but refuses the password, the result is null even though the stored hash matches.